In the table-storage mapping code, the `Convert` overload that builds a `JobReportingEntity` from a `JobReporting` names its input `entity`. That reads as though the input were the table entity, when it is actually the domain object. Readers then mix up source and target in the mapping. The parameter should say what it holds, and the mapping's behaviour must stay exactly the same.

Today `Convert(JobReporting entity)` copies each field of the domain object into a new `JobReportingEntity`. `TenantId` becomes the `PartitionKey` and `JobId.ToString()` becomes the `RowKey`. The external id, type and provider are copied over, along with both file sizes, the start and finish times, and `Success`. `VideoFormat`, `OutputFormat` and `EncodingOptimizedFor` are stored with `ToString()`. The trouble is the name alone. With a parameter called `entity` and a return type ending in `Entity`, the expression `entity.TenantId` looks like it reads from the thing being built. I'm renaming the parameter to `jobReporting` so the source is obvious at every line. This fits the other unclear locals I'm renaming in this pass, such as `overBy`, `levelLevel`, `m` and `newObject`.

This is a pure rename, and no value, key or conversion changes. The method is static and the parameter name isn't part of how callers bind positionally. Callers should be unaffected unless one passes the argument by name (`entity:`), so I'll search for that before finishing. The other `Convert` overload just above returns its own object and keeps its signature. I'm not changing it here, though its naming probably deserves a look for consistency. No new test is needed. Any existing round-trip test that checks the partition key, row key and the enum strings should still pass unchanged, and that is what I'll rely on.